In TargetView's progress update, the value for collected items is held in a variable named `ccount`, which gives no hint of its meaning. It is the goal total minus what is left on the main sub-target. It should carry a descriptive name so the code reads clearly, with no change in behaviour.

Right now the update computes `ccount` as `targetObject.destAmount` minus the `count` of the main sub-target container. It then uses that value in several places. It compares it with `oldTargetCount` to detect a change, builds the "x/total" progress text, and animates `progressImage` with `DOFillAmount` using the ratio to `destAmount`. Finally it calls `playComplete()` once the value reaches `destAmount` or more. The comment above already explains that this value is the collected count, so the name should say so too. I'll rename it to `collectedCount` in every place it appears.

This is a purely local rename. The arithmetic, the `>=` completion check, the 0.4f tween duration and the loop over `multipleTargetsList` all stay the same. The other files get similar treatment: vague locals are given clearer names, an unused field is removed, and an unused local is dropped. No tests need new assertions. A quick check that progress text and fill still update, and that completion still fires at the total, is enough.